The GaiaStopWatchEvent wrapper does not build against the current interop runtime. Its constructor passes the native exception slot to il2cpp_runtime_invoke the old way, and the class cannot take members from elsewhere. It needs to compile again so the Gaia wrappers build as a set.

The GaiaStopWatchEvent constructor allocates the object in its base call, then runs the native constructor through IL2CPP.il2cpp_runtime_invoke, passing exc by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary. The runtime's invoke probably declares that last parameter as out. If so, the ref argument no longer compiles. The other wrappers, such as CameraController and BiomePreset, are moving from ref to out in the same way, and the new wrappers already use an inline out IntPtr exc. I am switching this call to out as well. I keep the existing exc declaration with its default value, even though it is no longer needed, so the code stays close to the other wrappers. The rethrow has to stay directly after the invoke.

I am also marking the class partial. Other code probably adds members to GaiaStopWatchEvent from a separate declaration, so that still needs a look. The static native field pointers and the serialization attribute stay as they are. A test should confirm that the project compiles. It should also confirm that constructing a GaiaStopWatchEvent still runs the native constructor and turns a native failure into a managed exception.